The drone soccer agent's decision code is hard to read because nearly every threshold comparison wraps each operand in an explicit (double) cast, with similar noise in a few float and int conversions. The noise hides the actual conditions that drive state transitions, home stability, lane blocking and goal crossing, so reviewing or tuning them is slower and more error-prone. I want these comparisons written plainly while every decision, threshold and transition behaves exactly as it does today. This is a readability cleanup only, with no gameplay change.

Right now the agent builds most of its conditions by casting both sides to double before comparing. Examples are IsHomeStable and UpdateHomeStability against the home radius, the state timeout check, the strike dash crossing test on SignedGoalDistance, the wander radius and change-time checks, the dislodge and screen duration timers, the defender threat and 1.25× exit band, the predictedTime guard, the guard displacement check at 2.5× guardDistance, and the lane blocking and charge retreat checks. The casts add no information. They bury the thresholds the comments are careful to explain.

The key question is whether dropping them can change any result. There are two patterns. In the first, both operands are floats, as in stateTime against stateTimeout or lateralError against contactCorridorRadius. Widening a float to double is exact, so comparing two floats in double gives the same answer as comparing them as floats. In the second, a float meets a double literal such as 1.25, 0.5, 0.25, 2.5 or 0.2000000029802322. C# already promotes the float to double there, so writing arrivalRadius * 1.25 or clearDistance - arrivalRadius * 0.25 still does the arithmetic in double, exactly as the explicit casts did. Negation is exact in either width, so -config.crossingConfirmationDistance behaves the same. The 0.2000000029802322 and 0.00999999977648258 literals have an unusual form, but I keep them unchanged because altering them could move a boundary.

The non-comparison casts follow the same logic. In the lane spread offset, Mathf.Min on two ints returns an int. Multiplying it by 0.25f converts it to float implicitly, and side * magnitude * spreadScale does the same for the int side, so the (float) casts can go. For the sphere cast, obstacleMask is probably a LayerMask, which converts implicitly to int. Dropping the (int) should still compile and pass the same mask, but that conversion needs confirming against the config type.

I'm deliberately not rewriting the arithmetic into a different form. I'm not turning double literals into float literals, not hoisting thresholds into variables, and not reordering terms. Any of those could change rounding and nudge a boundary. The point is that the expressions stay the same and only the redundant casts go.

A few casts stay for now: the wanderOffset sqrMagnitude check against arrivalRadius squared, and the defender-behind-striker bound in PrepareStrikeChargeRetreat. In those, the products or differences are currently done in double. Removing the casts would move that arithmetic to float and could, in principle, shift an exact-boundary result. I'm leaving them as they are rather than risk it in a readability change.

For verification, the build must succeed, particularly the SphereCastAll call with the mask argument. Beyond that, I'd want tests that put values exactly on the boundaries and confirm the outcomes are unchanged. Useful cases are a drone exactly at the home radius with homeStableTime at the 0.2 s hold, stateTime equal to dislodgeDuration and screenDuration, a striker at exactly 1.25× threatRange, and a defender at exactly crossingConfirmationDistance. The existing state machine behavior in play mode should match step for step.